The data import service will not compile: several partial files of D000_DataImport each declare the same private constants and working properties (send count, 32-byte line length, CR+LF, import settings, stored detail and summary lists). I need each member declared only once, with every import path behaving as before.

Right now this partial file declares SEND_MEISAI_COUNT, LINE_BYTE_LENGTH_32, LINE_BYTE_LENGTH_BIKO_20, STR_CRLF, CHECK_STR_LEN_NG, torikomiSetei, meisaiDetailList, meisaiTekiyoList, torikomisaki and nesteemMeisaiCollection. The BCS (実施支払) and re-import Excel partials redeclare many of the same names. Because they are parts of one class, the compiler sees duplicate members. Renaming per file would keep the copies drifting apart, so I'm dropping the per-file block here and in the sibling files. The byte-length and CR+LF handling for names, remarks and summary line kinds moves into a static helper in the common library.

Each member still has to be declared exactly once. Some are specific to one import: torikomisaki, nesteemMeisaiCollection, bcsMeisaiCollection, flgKamokuSet and the MEISAI_KIN_UCHI_KBN values, while torikomisakiList is declared in both the BCS and Excel partials. I still need to check where these end up and that their types agree. Tests should show the class builds. They should also show that names and remarks come out as at most two CR+LF-joined lines, and that summary line kinds match the old results for the Nesteem, BCS and Excel imports.